Pages created through CreatePage get their view model as binding context before the activate callback has initialized it. The bindings first read default or empty values, and views can show stale or wrong state. Bindings should first see the view model after activation has set it up.

Today CreatePage does five things in order. It builds the view model from the constructor arguments and creates the view. It then sets view.BindingContext to the view model right away, fills in Navigation if it is missing, and only after that calls activate. Callers such as the ones that push modals with vm.Initalize(...) do their setup inside activate, so every binding resolves once against the half-initialized view model. Unless the properties raise change notifications, the view keeps those first values.

I'll keep the Navigation assignment before activate so Initalize can still navigate. I'll move the BindingContext assignment after activate. One edge case: an activate callback that reads view.BindingContext now sees null. View code that depends on BindingContext, such as OnAppearing handlers that cast it, probably still needs a look. The summary comment also needs updating. A test should check that the bindings' first read returns the values activate set, and that Navigation is not null inside activate.